The routine that builds the appointment export (Mitarbeiter.csv/.xml and Kehrtermine.csv/.xml) is hard to follow and risky to maintain. Its locals carry meaningless numbered names, the nullable comparisons are spelled out by hand, and one condition is checked twice in a nested way. Reviewers cannot tell which list holds staff, properties or appointments, or what the SmsIndexNurHk filter actually does. Please make this code readable and its intent obvious. Every exported file must stay exactly as it is today, because the FTP recipient parses these files field by field.

The export method loads staff, the company row plus properties, and appointments into three lists called list, list2 and list3. The company table description is kept in a variable called table, the other descriptions are description2 and description3, and loop items are obj2 and termin2. There are writers numbered writer to writer4 and catch variables exception2 and exception3. Understanding the property loop means tracking which numbered list is which, and the comments already describe the logic better than the names do. Renaming them to match their content makes the branch `objekt.Table == firmaTable`, the per-property filter `objektTermine` and the first staff member `ersterMitarbeiter` read the way the comments explain them: firmaTable, mitarbeiterListe, objekte, termine, objekteTable, termineTable, termineCsv and termineXml.

Several conditions are written as explicit GetValueOrDefault/HasValue pairs. `(x.GetValueOrDefault() > 0) && x.HasValue` on an int? is exactly the lifted comparison `x > 0`, because a null operand makes a lifted relational operator false. That holds for Emailpermission and for VonZeit and Biszeit of the first appointment. The party check compares Parteiid and Id through GetValueOrDefault equality plus HasValue equality. That is precisely lifted `==` on int?: two nulls are equal, one null is not equal, and otherwise the values are compared. The comment's "both null counting as a match" stays true. Inside `if (objekt.SmsIndexNurHk && !termin.Hk)` there is a second `if (SmsIndexNurHk)` that can never be false, so I drop it and keep only the party comparison.

FormatTelNr copies telnr into str for no reason and reassigns builder from Append, which returns the same instance. I loop over telnr directly and call Append for its side effect. The null and empty early return above the loop is left alone.

I choose not to restructure further, for example by extracting the line building into helpers or replacing the linear per-property scan with a lookup. Either would change more code than the readability goal requires. The lookup could also subtly alter ordering or duplicate handling, and the comments only record the scan's cost and do not ask for it to be faster. Fixed behaviour also stays untouched, including the unbalanced header of twelve pairs, the synthetic appointments for the company row, and "last Hk wins". This is a rename-and-simplify pass only.

Naming both catch variables `exception` is legal because the inner catch sits inside the outer try block, not inside the outer catch, so their scopes do not overlap. I should still confirm that the earlier catch around the database load does not clash. Nothing outside this method refers to these locals, so no other file needs to change.

A test should compare generated CSV and XML output before and after on fixed data. For Emailpermission it should cover null, zero and a positive value. For the first appointment it should cover null, zero and positive VonZeit and Biszeit, which decide between the appointment's and the property's time window. With SmsIndexNurHk set it should include non-Hk appointments whose Parteiid and the property Id are both null, only one is null, equal, or different. The company row with and without loaded staff, and telephone numbers containing separators, should also be included.